The drag-input code names lambda parameters `hit` and `pos`, but it never uses them: each callback reads `Input.mousePosition` directly. The names wrongly suggest that a hit result or a position flows through the stream, which confuses readers. The parameters should be clearly marked as unused, and the drag start, drag, and drag end behaviour must stay exactly as it is.

Right now the drag-start, drag-end, and drag subscriptions each take a parameter called `hit` or `pos`. That value is really the Unit emitted by `UpdateAsObservable`, and every body ignores it. Each one calls `Camera.main.ScreenToWorldPoint(Input.mousePosition)` and pushes the result into `_StreamDragStart`, `_StreamDragEnd`, or `_StreamDrag`. Someone reading `pos` would reasonably think the stream carries a position. The neighbouring lambdas already use `_` for ignored values, and `__` in one place, so these two names break the file's own convention.

I considered a bigger refactor: select the world point once and pass it down as the value. That would change the stream types and the subscription shape, and that is more than this cleanup needs. So I'm only renaming the three parameters to `_`. This changes no behaviour: the `on` flag handling, the `SkipUntil`/`TakeUntil`/`RepeatUntilDestroy` chain, and the emitted world points all stay the same. The code only needs to compile cleanly. There is no new behaviour for a test to pin down.